Every caller of the mapping dialog's ShowDialog and ShowInputDialog has to pass a cancel callback, even when it has nothing to do on cancel. Those callers end up passing null or an empty lambda, which is noisy. Callers should be able to leave the cancel handler out, while existing calls keep working the same way.

Both ShowDialog and ShowInputDialog take OnCancelAction as a required last parameter. Many call sites probably only care about the OK path, so they have to supply a placeholder. The simplest fix is to give OnCancelAction a default of null on both methods. It is already the final parameter, so this is a legal C# optional parameter and does not change the order for existing callers. I prefer this to adding overloads, because overloads would duplicate two long signatures and split the dialog flow in two.

The edge case is that cancel handling now runs with OnCancelAction equal to null whenever it is omitted. I still need to check the bodies of both methods, and the handlers they wire up, to make sure every call is null-guarded (OnCancelAction?.Invoke()). Otherwise an omitted callback would throw when the user cancels. Callers in other files can then drop their placeholder arguments. A test should cancel each dialog with no cancel callback given and confirm that nothing throws and OnOkAction is not called. It should also confirm that a supplied cancel callback still runs.